Two renderers draw a frame even when `checkRenderNext()` says no frame is due. The base `render()` returns early, but the overrides call it and then render anyway. That wastes work and advances state every tick instead of at the intended rate. Overrides should skip the frame when no render is due.

The base `render()` calls `checkRenderNext()` and returns if it is false. Its own comment admits that this early return only leaves the base method. The two overrides call `base.render()` and then go on unconditionally. The one with `bmp1`/`bmp2` proceeds to its null check and draws. The other calls `doBeforeRender()` and `createGlassFace(color, w - 2, h)`. So the throttle gates nothing. I could have the base return a bool, but that changes the signature for every subclass. Instead, each override calls `checkRenderNext()` itself and returns on false, and the base comment is rewritten to say that. Other subclasses that rely on `base.render()` for gating probably exist in other files and need the same treatment.

One edge case: `checkRenderNext()` may have side effects, such as updating a timestamp. Calling it twice per frame, once in the override and once in the base, would skew the timing. That is why the override replaces the base call instead of adding a second call. A test should verify that when `checkRenderNext()` is false, neither `doBeforeRender()` nor `createGlassFace` runs and the counter does not advance.